A drone that gets turned off its heading does not swing back to face the player. When a shot at its edge staggers and spins it, it flies back to its fight node and hovers level, but its yaw turns the wrong way, so it ends up facing away instead of toward the player. The drone should always turn back to face the player.

In DronePrefab each pointer gets a LookAtPC that turns it toward the target, and a second child pointer is set a quarter turn off it. The drone reads the angles to these pointers to steer. The second pointer is what tells it which side the target is on. For the yaw pointer (i == 0), that child is rotated +90 degrees about Y. This seems to flip the side reading. A target on the right then reads as the wrong side, so the drone turns away from the player instead of toward it. Until now this probably didn't show, because the drone rarely came out far off heading. A stagger that turns it makes the problem visible.

The simplest fix is to turn the yaw child the other way, to -90, and leave the drone's steering logic alone. The pitch (i == 1) and roll (i == 2) children keep their +90 offsets. I still need to check those against the same convention. I'll also expand the comment to state the rule: the yaw child is turned left, so a target on the right reads under 90 degrees, which is the side the drone turns right for.

The test should let the drone settle into its hover. Then it should shoot it at its edge so it is knocked and turned, and let it fly back to its fight node. After that it should check that the drone's forward points at the player in the horizontal plane, within a small angle.